When two items in the same project folder end up with the same title (compared without regard to letter case), the server should rename whichever one was created later to a unique conflict name. Today the change-writing path does not run this check, so duplicate names go through. The name-conflict logic also still expects the old synchronous storage API, the old form of the pending-changes collection and the plain "Title" attribute key. Current objects use "$Title". Sibling name clashes should again be resolved when changesets are written.

Right now `GetObjectUniqueConflictName` is synchronous and takes an `IEnumerable<DChange>`. It skips objects in the recycle bin, deleted objects and the root. It loads the parent through the core `IObjectLoader.GetActualObject` and walks `parent.Children[LinkType.Child]` lazily with `yield return`, leaving out the object itself. It then compares "Title" values case-insensitively. On the first clash it clones whichever of the two has the later `Created`, gives the clone a unique conflict name, and returns it.

The write path in `WriteChangesAsync` builds its handler list from async handlers. It has pending changes as `INChange` keyed by object id, and it resolves current state through the data-modifier `IObjectLoader`, which exposes `GetActualObjectAsync`. None of that fits the resolver as it is. The attribute key is also wrong: titles live under "$Title", so looking up "Title" would find nothing to compare. Recycle-bin and deleted state are now reached through `IsInRecycleBin()` and `IsDeleted()` calls, not properties.

I'll make the resolver async and have it take `IDictionary<Guid, INChange>`. Both the core and data-modifier namespaces are in use, so I'll alias `IObjectLoader` to the data-modifier one to keep the reference unambiguous. Children now come from `parent.Children.Select(x => x.ObjectId)`, loaded one at a time into a `List<INObject>`. I'm not using an async stream or `Task.WhenAll` for two reasons. The children are enumerated twice, once for the title set and once in the clash loop, so a materialized list is simplest. I'd also rather not assume the loader tolerates concurrent calls. The old code filtered on `LinkType.Child` and the new children collection has no such index, so I still need to check that it yields only real child entries.

The edge cases to keep are these: recycle-bin, deleted and root objects come back untouched, the object never clashes with itself, and only the first clashing sibling is handled. A case-only rename doesn't trigger the check at all, and the handler already guards that. Pending changes in the dictionary have to take precedence over stored state when siblings are loaded, or a sibling renamed in the same changeset is judged by its old title.

Around this, `ConflictNameChangeHandler` takes the loader, the change dictionary and a callback through its constructor. When the renamed object is the sibling, the handler reports the sibling's current and renamed versions through the callback. Otherwise it copies the new "$Title" onto `obj`. `WriteChangesAsync` gains an `objectLoader` parameter and registers the handler. For tests: two siblings whose titles differ only in case, where the later-created one gets the conflict name. A lone item or a non-clashing title, where the same instance comes back. A sibling whose title is changed in the same changeset. An object in the recycle bin, which is left alone.